Several local variables across the messaging infrastructure have misspelled or unclear names, such as messageSendreSize, spql, boby, platfomStr, origladLocation and firPath, plus throwaway names like sps and l. They make the code harder to read and search. The names should be corrected without changing any behaviour.

In the messaging setup code, the size constant for the broker message channel is spelled messageSendreSize. It holds 826400 and is passed with messageSenderName to objectSenderFactory.Create. The comment above it says the size must match the broker-side receiver, so only the name can change; the value and the channel name format stay as they are. The same kind of noise appears in other places: spql in the SQLite duplicate-Id check, boby when reading BodyBlob, platfomStr in the endpoint ToString, origladLocation and firPath in the large-message request path, and sps and l in the storage constructor that preloads RAM from durable storage. There the alias sps can simply go, and persistentStorageSource can be used directly.

All of these are local renames, so nothing outside each method depends on them. The risk is a leftover reference to an old name, and the build would catch that. No new test is needed beyond the existing suite passing. The sender size of the MMF_MSG_MSG_ channel still stays at 826400.